The storage-cost rule grid view model in the billing UI still annotates its columns with ListViewColumnSettings from the old list-view contracts namespace. It also uses the old named arguments `visible` and `configurable`. The column-settings annotations now belong with the shared data contracts, and their parameters carry new names. The billing code should follow that move so it builds against the shared annotations without keeping a dependency on the list-view contracts. Every rule column must keep the same order, width, visibility and column-chooser availability it has today.

LagerkostenRegelViewModel describes the grid columns for storage-cost rules through attributes on its properties. Seven of them carry ListViewColumnSettings: RegelNummer, Mode, Lagerbereich, LagerPlatzTyp, CalculationMode, ArtikelNummer and Price. Each passes `visible: true` and `configurable: true` by name, then a position and a width as plain positional values. The positions run 1 to 7 and the widths are 30, 40, 100, 100, 80, 100 and 60. The attribute is imported from CYLATRO.Wawi.ListView.Contracts.Annotations.

The annotation is now meant to come from CYLATRO.Data.Contracts.Annotations, and the parameter names have changed. The first flag becomes `isVisible` and the second becomes `showColumnInColumnChooser`. Judging by the neighbouring view models, the index and width parameters are now `visibleIndex` and `columnWidth`. Named arguments break on any rename, so this file stops compiling the moment it points at the new namespace with the old names. The cause is that this file names the parameters rather than passing them by position.

The smallest fix is to change the using directive and rename the two named arguments. The positional index and width can stay as they are. One alternative the code suggests is passing the flags by position, as the LagerkostenProPlatz view model does with `true, true, 1`. That would hide which boolean is which, and here the meaning of the second flag has changed in substance: "configurable" now means "shown in the column chooser". Naming it `showColumnInColumnChooser` at each call site makes that clear to readers. I don't want to add names to the index and width values either. They are positional today, and adding names would only grow the change without changing behaviour.

The thing to watch is that the values map one to one. `visible: true` becomes `isVisible: true`. `configurable: true` becomes `showColumnInColumnChooser: true`, on the reading that a configurable column is one the user can pick in the chooser. I should still check this against the new attribute's documentation. The new constructor also needs its index and width parameters in third and fourth position, or the plain 1..7 and 30..100 values would land in the wrong slot. The LagerkostenProPlatz usage `true, true, 1, columnWidth: 80` points the same way, but I want to confirm it in the attribute itself. The Display and DisplayFormat attributes on these properties, including "f2" on Price, stay as they are.

Other files have to move at the same time. The LagerplatzAusnahmen view model uses a different older form: `isSortable`/`isSelectable`/`position`/`width`, plus `ListViewColumnSettingsAttribute.DoNotDisplay` on its Mode column. That becomes `isVisible: false, showColumnInColumnChooser: false` with no index or width. The same file's using for cylatroAbrechnunglagerplatzBase also becomes `using static`. The LagerkostenProPlatz view model needs `width:` renamed to `columnWidth:`. I should search the solution for any remaining imports of the old annotations namespace, and check whether the billing project still needs its reference to the list-view contracts. Whatever reads these attributes to build columns probably needs to resolve the type from its new namespace as well.

A test should build the column definitions for LagerkostenRegelViewModel through the same reflection path the grid uses. It should check seven visible, chooser-listed columns in the order RegelNummer, Mode, Lagerbereich, LagerPlatzTyp, CalculationMode, ArtikelNummer, Price, with the widths above. For the exceptions view model, the same test should check that the Mode column is neither visible nor offered in the chooser.